The streaming session method is far too large to work with. Its batch writer, watchdog, FIFO delivery guard, refill-boundary handling and certified-idle detection are all nested helpers. They share dozens of counters and flags with the main loop through hidden captures, so none of them can be read, reviewed or unit-tested on its own. I want that shared per-session state made explicit, so the batch writer, watchdog and guard logic can be exercised outside the giant method. Observable streaming behaviour must stay exactly the same: what is sent to the device, the timeouts, the log lines and the failure reporting.

Today the streaming session keeps everything as locals: the segment buffer, physical and logical indices, totals, hold sums, first- and last-laser-point details, guard statistics, heartbeat and watchdog timestamps, and pending group-boundary data. Local functions such as WriteOne, FlushSegment, CheckWatchdog, MaybeProcessSafeRefillBoundary, EnterCertifiedIdleCycleContinuation, GetCartridgeInputLinesBitmap and TakeProducerFailure capture those locals. The compiler turns that into an invisible closure class. The dependencies between the loop and its helpers can only be found by reading the whole method, and no helper can be tested on its own.

I will split the state in two. The first object holds the session scope: the executor, token, channel, producer state, sinks, per-group register arrays, fiber configuration and FIFO guard settings. The second is a loop-state object built from that scope. It holds every counter the helpers share with the method and owns the helpers as methods. The ep2SubmissionFailureDetected flag and the flight recorder belong in the scope, because the transport-health check reads that flag and must see it latched by the first failed batch. The laser-safety check also moves there; its member name, cad, is unclear, so the method keeps a local ThrowIfLaserOutputUnsafe that forwards to it. I will also rename FlushSegment to SubmitBufferedSegment, which says more plainly what it does at boundaries and at the end.

Rewriting every use in the method body as loop.x would touch hundreds of lines of delicate boundary, rotary and drain code. Instead, the locals become ref aliases to the loop-state fields (ref long globalIdx = ref loop.globalIdx, and so on), so the body reads and writes the same storage unchanged. Values that are fixed after setup, such as perGroupRegs, movedBaseline, bpp, MaxBatchPoints, the buffers, submittedTiming and the water marks, are copied with a chained assignment. This only works because the method is synchronous. Ref locals also cannot be captured by lambdas or local functions, so any closure left in the method has to go through loop. That includes the WaitForInput callbacks and the new throttled starve diagnostic in the final wait, which reads loop.sentPoints. Rotary baselines and holdSumFromMsg stay plain locals because no helper uses them.

Initial values need care. Several locals start at non-zero values: total and logicalTotal at -1, firstLaserOnIndex and firstLaserOnLogicalIndex at -1, pendingRegGroup at -1, pendingRegBoundaryTimeoutMs at 8000, segAllEffectivePointsDark true, and the minimum-lead trackers at positive infinity. The loop-state fields have to be initialized to the same values. I need to check every one, because a zero default would silently break the missing-End detection or the group-switch logic. lastReHandshakeUtc and lastWatchdogCheck used to start at DateTime.UtcNow, so I assign them right after aliasing.

Some ordering details must survive the move. EnterCertifiedIdleCycleContinuation must still be evaluated before the fifoGuardEnabled operand, so the idle spell is always consumed. WriteOne must apply a pending group switch before the first point at or after its boundary. The watchdog must still run once per Points message, after the whole chunk has been written.

Tests should pin down the initial state of a fresh loop state, especially the sentinels. WriteOne should switch groups exactly at the boundary. Certified idle should be entered at most once per acknowledged count and only with a fresh, empty, non-marking status. The EP2 failure flag should make the transport check throw. Where practical, an end-to-end run with a fake transport should produce the same batches and accounting as before.